On Android, pressing back on the root scene with no modal open sends the app to the background. Each press creates Java bridge objects for the UnityPlayer class and the current activity and never disposes of them. Repeated presses build up JNI references that are never released. Those references should be freed right after the call so the back-to-background behaviour doesn't leak.

In AndroidHandler, the root-scene branch of the back handling builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer". It reads currentActivity through GetStatic as an AndroidJavaObject and calls moveTaskToBack(true). Neither wrapper is disposed, so the underlying JNI global references stay held until the garbage collector finalizes them, and that happens late or not at all. Each back press adds two more.

Both wrappers implement IDisposable, so I'll put each in its own using statement, stacked so the Call runs inside both scopes. Disposal then happens deterministically even if the call throws. Caching the activity in a field is another option, but it would keep a reference to the activity alive for the whole session, and this path is rare. The bool result of moveTaskToBack is still ignored, and the behaviour is unchanged. A device test should press back repeatedly on the root scene and confirm the app still backgrounds and the JNI reference count stays flat.